Several test classes each carry their own private copy of the same helpers. Each one redirects Console.Out to capture what the game prints, reads the text shown on a named Text or TextMesh, or hops the hero onto an artifact. The copies have drifted. They use different names (Said, Printed, LookOutput), wait different lengths after a pickup, and one text reader ignores whether the object is hidden. Tests should share one consistent set of helpers on the common test base, so they behave the same and new tests don't copy them again.

The test classes derive from a shared base, yet the console capture is written out several times. One class has a protected Said, another a private Printed, another a LookOutput tied to the "look" command, and the loader test inlines it all. CollectAnArtifact exists three times. One copy waits 0.3 seconds, one waits 0.5, and one does not wait at all. One Shown filters out hidden objects through Look.Hidden and another does not. The duplication has already caused real differences, most importantly the text check that also counts hidden objects.

I'm moving Texts, Shown, Printed and CollectAnArtifact into the base class so every test class inherits one version. I'm naming the capture helper Printed rather than Said because it says what it returns. It takes an Action, so LookOutput becomes Printed(() => Session.Execute("look")) and the loader test can pass Restart directly. For CollectAnArtifact I'm adding an optional wait that defaults to 0, so no wait runs. Callers that waited pass 0.3f or 0.5f, and the one that didn't keeps the default, so each call site keeps its timing. The wait is formatted with InvariantCulture so a locale with a comma decimal separator can't break the "wait" command. The base file needs System.Linq and UnityEngine.UI.

The copy that left out the hidden check now inherits the base Shown, which skips objects where Look.Hidden is true. That test probably still passes, but it needs a look. The other classes need their own copies removed and their call sites renamed, and the loader test should simply assert on the returned string. The existing tests serve as the check, so no new test is needed. They should pass with the same timings and the same captured output.